The environment licences view has no test of its own. Nothing checks that opening it gives the environment working window, that its licence tree lists exactly the licences the environment engine reports, or that an add-licence action is offered, so a regression could go unnoticed.

The suite already opens views by type name through the Open helper, reads private controls with Field, and collects offered action names with Actions; the neighbouring FMTAPI products test follows that pattern. The view named "MibeVio.Environment.BLEViewEnvironmentLicenses" has no such test. I want one fact test that opens it and asserts three things: the returned window is a WorkingWindowEnvironment, the "treeViewLicenses" BLEItemTreeView holds as many nodes as BLEEnvironment.GetInstance().Licenses has entries, and "EnvironmentAddLicense" is among the offered actions.

I compare against the engine's live Licenses count and not a fixed number, because the test engine's contents are set up elsewhere; the name suggests a refusing engine, though what it refuses needs a look. Matching the count holds even for an empty list. The count only checks the number of top-level nodes, not their labels, which is enough for now. No production code changes, and the helpers are probably shared by the other view tests.